The file-state names disagree across the code. One declaration says a clean file is Intact, while readers and the scanner compare against Ok, Recoverable or Partly. States that should mean the same thing are therefore handled differently. Each state needs one agreed name and one place where it is defined.

Right now this file declares FileState with Intact, Resident, Guessed, PartlyOverwritten, Partial, Damaged and Overwritten, and FoundFile defaults to Intact. The NTFS reader checks for Recoverable and sets Partly. The scanner filters and downgrades on Ok. The exFAT reader uses Intact. Unsupported, Suspect and Unverified are also used elsewhere. So "fully readable" has three spellings, and "partly in use" has two. I'm settling on a single Good value, used as FoundFile's default and in every check, and folding Partly into Partial. I'm also taking the enums out of this file so that one shared definition, probably in its own file, holds the full set. FileKind still needs a home there too.

The old comment says order matters: everything up to Partial counts as recoverable. The new enum's order and any Recoverable helper need a look so that cutoff still means the same. Merging Partly into Partial also changes behaviour. NTFS files that Assess finds partly reused will now pass CheckContent's Good-or-Partial filter. Tests should check these things. A fresh FoundFile starts Good. A deleted contiguous exFAT file with no lost clusters stays Good. An NTFS file with some clusters in use becomes Partial. An unknown-type Good file drops to Unverified, while a Partial one stays Partial.